The animation save and load code names its XML element variables with cryptic abbreviations: `xa` for an actor element, `xc` for an audio clip element, `xes` for a list of envelope elements, and `parent` for what is really an index. The animation collection class reuses `xa` to mean an animation element. This makes the serialization code hard to read and review, because `xa` means different things in neighbouring files. I want these locals renamed to descriptive names so the XML structure reads clearly. The saved and loaded XML and all runtime behaviour must stay exactly the same.

In the save routine, the code loops over `GetAllActors()` and creates an "Actor" child for each one. On that child it sets "Entity" and "Parent" attributes. These hold indices from `GetEntities()`. It also sets a "HasKeyZero" attribute, a string of '1' and '0' characters, and appends one "Envelope" child per envelope. After the actors it writes an "AudioClip" element for each entry in `_audioClips`. Each clip gets a "Source" reference saved through `ReferencedFile.Save`, plus one double attribute per name in `s_clipValues`, read by reflection. The load routine mirrors all of this. It finds each actor, reads the parent index, and calls `Move` if the actor's current parent differs. Then it restores the key-zero flags and the envelopes in order, and rebuilds the audio clips.

The logic is fine. The problem is readability. The element locals are `xa`, `xc` and `xes`, which tell a reader almost nothing. The integer `parent` sits right next to `parentActor` and `actor.Parent`, so it reads like an actor when it is really an index into `entities`. That naming could lead someone to compare it against `Parent` or pass it where an actor is expected.

I'll use names that follow the XML element names. `xa` becomes `actorElement`, `xc` becomes `clipElement`, `xes` becomes `envelopeElements`, and `parent` becomes `parentIndex`. In the animation collection's save and load, `xa` becomes `animationElement`, so the same abbreviation no longer stands for two different things. I'm leaving `keyZero` alone, since it already describes what it holds. I'm also not pulling the actor and clip serialization into helper methods, even though the two loops would suggest it. That would make the change bigger than a naming fix, and the point is for a reviewer to confirm at a glance that nothing moved.

The main thing to guard is that the rename is purely mechanical. Every attribute name stays byte-identical: "Entity", "Parent", "HasKeyZero", "Source", and the child element names "Actor", "Envelope", "AudioClip" and "Animation". The XPath strings passed to `SelectNodes` stay the same too, and so does the order of operations. The `parentIndex < 0` check that falls back to `_rootActor` must keep its exact comparison. The envelope loop must still be bounded by the count of the selected nodes, not by the length of `envelopes`. Other parts of this code are not mine to change in a rename: the handling of a missing `actor.Parent` when saving, and the case where the file has more envelopes than the actor. Those are separate questions.

Since these are method-local variables, nothing outside the two files can refer to them, so no callers need updating. I will still build the project to catch any usage I missed. One place to watch is the long reflection line for clip values, where a stray `xc` could easily survive.

For testing, a round-trip test pins this down. Build an animation with nested actors, some HasKeyZero flags, envelopes, and an audio clip with non-default values. Save it and compare the XML against a saved baseline. Then load it back and check that parents, flags, envelope data and clip properties all match. If the project already has such serialization tests, they should pass unchanged, because the output format must not move at all.